Click-to-call breaks for accounts whose password contains characters such as &, + or =, like "a&b+c=d". Login fails even though the credentials are correct. The Contact Center path is also unreliable. A reply that reaches us in more than one part is cut short. Replies whose body is never read seem to leave the connection tied up, so later calls can stall. The wait for a call to finish does not reliably stop at its time limit either. Calls should work for any credentials and numbers, and each reply should be read in full.

Login and MakeCallCC pass their values through Uri.EscapeUriString before formatting them into the login body, the status body and the makecall URL. That function leaves reserved characters like &, + and = untouched. A password such as "a&b+c=d" therefore splits into extra form fields and gets mangled on the server side. Uri.EscapeDataString encodes those characters, so I'll switch every one of these call sites to it. GetUri has the same weakness in a different form: it pushes raw parameters straight into ub.Query through string.Format. I'll escape each parameter there too, converting it to a string first. I won't rely on callers to pre-escape, because that would just move the same mistake into many places.

The response handling sizes a buffer from ContentLength and then makes a single stream.Read call. Read may return fewer bytes than asked for, so a body that arrives in pieces ends up truncated and the rest of the buffer stays zeroed. I'll loop until the buffer is full or Read returns 0. The finally block closes the stream only when one was obtained. When the body isn't read, the HttpWebResponse is probably never released, and that leaves the connection checked out. With a per-host connection limit, later requests would then wait. Closing webResponse in the finally block whenever it is non-null covers both paths.

The polling loop checks ts.Seconds > 10. That property is only the seconds component of the TimeSpan, so it resets every minute, and at exactly a whole minute it reads 0. That means the timeout can be missed. TotalSeconds gives the real elapsed time, and the limit stays at 10.

For tests, the stub account list needs a user whose password contains &, + and =. Both the Click2Call and ContactCenter paths should show that this user's call goes through. A separate test should run a fake Contact Center, reached as the proxy, that sends each reply in two parts with a pause in between. One case is a Content-Length answer of "ANSWERED", which must be read whole so the call completes. The other is a chunked, unknown-length answer repeated several times. Each of those calls should fail with the "Something weird happened!" error rather than hang, which shows the connection is released every time.